The controller navigation code for menus works, but it is hard to read and review. Many locals in the controller input manager have names that say nothing about what they hold, such as `num`, `array`, `a`, `b` and `vector2`. Some locals store return values that are never read. The shared group base class has the same problem. Anyone tracing why a direction press lands on a particular group or button has to decode these names first. Please make this navigation code readable with meaningful names and without dead locals. Controller behaviour must stay exactly as it is.

The manager's job is easy to describe, but the names hide it. On startup it seeds `hasMoved` with one entry per `Direction`. When the view refreshes, it collects every `AbstractGroup` under `currentView`, including inactive ones, so each can `Refresh()`. It keeps only the groups that are active in the hierarchy and have active selectables. When the player moves in a direction, it picks the neighbour list for that direction from the selected group. It then chooses the neighbour whose screen-space centre is closest to the last selected item, compared by squared distance. If nothing qualifies, it re-enters the current group. Initial selection prefers a group's `prioritySelectable`. Otherwise it falls back to entering the first eligible group at `Vector2.zero`.

None of that shows in the local names. The nearest-neighbour search uses `array`, `abstractGroup`, `abstractGroup2`, `num`, `a`, `b` and `sqrMagnitude`. That last one shadows the property name, so the comparison reads as if it were comparing a property. In the initial-selection path, the results of `EnterGroup` are stored in `vector2` and `vector3`, and neither is ever read. A reader has to check whether they matter before trusting the code.

I'm going to rename locals and nothing else. The new names are `direction`, `viewGroups`/`group`, `neighbourGroups`/`neighbour`, `nearestGroup`/`nearestSqrDistance`, `neighbourCenter`/`selectedPosition`/`sqrDistance`, and `priorityScreenPoint`. I'll also call `EnterGroup` as a plain statement where its result is unused. The loop suggests a tidier structure. `selectedPosition` is recomputed on every iteration even though it doesn't depend on the neighbour, and the direction switch could become a helper. I'm not doing either here. Hoisting the position would change when `LastSelected` and the camera are read relative to the guard, and I want this pass to be purely mechanical so it can be reviewed line by line. The existing comments stay, because they still describe the code accurately.

A few conditions must stay exactly as they are. The comparison stays strict `<`, so on equal distances the first neighbour in the array still wins. The null check on the nearest group still falls through to `EnterGroup` on the current selection. The `componentsInChildren == null` guard, now on `viewGroups`, stays even though it is probably never true. If `LastSelected` is null when moving, the behaviour stays whatever it is today, since I'm not touching it. The existing comment about `Contains(null)` selecting a first group also still holds.

The same naming cleanup belongs in `AbstractGroup`, since the two classes are read together. That means `previous` in the `LastSelected` setter, `center` in `CenterPosition`, `screenPoint` in the screen-position helpers, and `closest`/`nearestSqrDistance` with `screenPosition` in `GoToClosest`. In `CenterPosition` I'll drop the explicit `(float)` cast on the count. Dividing a `Vector3` by an int converts the int to float implicitly, so the result is identical, including the NaN case when there are no selectables. I'll check any subclasses that might read these locals through reflection or rely on names. It's probably a non-issue, but it needs a look.

Behaviour is unchanged, so tests should pin down what already happens rather than anything new. A move should select the neighbour nearest on screen to the last selected item. Two equidistant neighbours should resolve to the earlier one in the array. Neighbours without active selectables should be skipped. A move with no usable neighbour should leave the selection in the current group. Initial selection should enter a group with a `prioritySelectable` at that item's screen point, and fall back to `Vector2.zero` otherwise. `GoToClosest` should pick the selectable nearest the entry point.